The argument-handling code in the ShadowStart launcher keeps the command-line arguments in a list named `cmdl2`. The name suggests a second copy of something rather than what the list actually holds, and it sits right next to the original `cmdl` array, so readers have to stop and work out which one is used. I want this list to have a clear, descriptive name. The launcher's behaviour must not change: every switch check, the process wait and the relaunch arguments stay exactly as they are.

Right now the entry code checks that arguments exist, then copies the `cmdl` array into a `List<string>` called `cmdl2`. Every later decision reads that list. That includes the `-nodelay` check that skips the 2000 ms sleep and the `IndexOf("-waitexit")` lookup that parses the following entry as a PID. It also includes the `-nocopy` branch that copies the executable to the temp folder and relaunches itself, the `-noshadow` prefix on the relaunch arguments, and the final `-noshadow` test before the shadow-copy AppDomain is built. The "2" suffix tells a reader nothing, and having both `cmdl` and `cmdl2` in scope invites mixing them up.

I'll rename the list to `cmdlist`, which says it is the list form of the command line. I could instead drop the copy and call `Array.IndexOf` or LINQ's `Contains` on `cmdl` directly. That would change more code than a naming fix warrants, so I'll keep the list. Every use has to be renamed together: the declaration, the three `-noshadow`/`-nocopy` checks, the `-nodelay` check, the `IndexOf` call and the indexed read at `pos+1`. If I miss one, the build fails, so the compiler will catch an incomplete rename. The list is local to this method, so nothing else should need touching, though a quick search for `cmdl2` elsewhere in the project is worth doing.

No logic changes. The existing unguarded read at `pos+1` after `-waitexit` stays as it is. Any test should check that the launcher behaves the same as before: the sleep is skipped with `-nodelay`, the PID is parsed after `-waitexit`, and the relaunch argument string still gets `-noshadow` prepended when it was passed.